The progression rules repeat the same bare numbers in several places. These are the hero level cap of 10, two training points per level, the attribute rank cap of 5 and the upgrade rank cap of 5. The save loader clamps to 5 on its own and checks against version 2 on its own. If one of these limits changes, every copy has to be found by hand, and the copies can easily drift apart. Each limit should be defined once and used everywhere it applies, with no change in behavior.

Today HeroLevel walks levels up to a hard-coded 10. TrainingPointsEarned multiplies by 2. CanTrain compares an attribute's rank against 5, and the upgrade cost lookup compares the rank against 5 before it indexes Costs. The save loader clamps upgrade levels and training levels to 5 and treats a declared version above 2 as newer. None of these literals is tied to the others. The comment by the upgrade cost lookup already admits the cap of 5 is "fixed here". I'll use the shared Rules constants for the hero max level, training points per level, attribute ranks and upgrade ranks, and Profile.CurrentVersion for the save version. This file and the save slots file then read the same values, so a clamp and a gate can't disagree.

I'm keeping the attribute cap and the upgrade cap as separate constants even though both are 5 today, because they are separate game rules. The hero level cap and the per-level point count get their own constants for the same reason. Behavior must not change: comparisons stay strict (rank < cap, declared > current version), and clamps stay inclusive of the cap. The note above the cost lookup mentions Ranks.Count in AllUpgradesMastered and says Costs must hold at least five entries. Both still depend on the cap, so I need to check them. The comment should probably point to the constant rather than the number.

Tests should pin the current values. HeroLevel should stop at the max level even with huge xp. Earned points should equal (level − 1) × per-level. CanTrain should fail at the attribute cap. The cost lookup should return null at the upgrade cap. A save declaring CurrentVersion + 1 should load as Newer.